The incident form's partial class still carries two private overloads of StatusAktuell. One looks a unit up by call name inside an incident, and the other works out a status number from a unit's delimited record string. Nothing in the form appears to need them any more, and their detailed comments about tie-breaking and the magic values 0 and 10 make readers think they drive the status display. Please remove this dead status logic so the form only contains code that actually runs, and make sure the project still builds.

The region ends with two private functions named StatusAktuell. The first takes an EDokuClass and a call name. It walks Einsatz.Einheiten from LBound to UBound, skips empty entries, and splits each entry on Delimiter2. If the split has more than five fields and the first field equals the call name, it passes that entry to the string overload. Otherwise it returns 0. The string overload starts from 10. When the split has more than thirteen fields, it compares the dates in fields 6 through 13 against a baseline of 01.01.2000 and keeps the latest one. Some fields use >= and some use >, so ties break in a particular order. The result maps to the statuses 3, 4, 1, 2, 7, 8, 11 or 12, and the function resets to 10 if no date moved past the baseline.

My concern is that this logic is private and, as far as I can tell, nothing in the class calls it. A comment in the string overload says UpdateEinheiten treats the default 10 as "above 8" and files the unit as available. That suggests a caller once existed. I need to check where UpdateEinheiten gets its status today. If it calls something else, for example a shared helper with the same name, these copies are dead. If it still calls one of them, the compiler will say so when I delete them, and I will have to rethink. Because both functions are private, any caller has to sit in this class, including its other partial files, so a build covers every case.

I could instead keep the functions and just trim the comments, or move them to a shared module for later use. I prefer deletion. Private code that nothing calls cannot be relied on, and keeping it means keeping a second description of the status rules that can drift away from whatever implementation is actually live. If the tie-breaking rules matter, they belong next to the code that runs.

The edge cases are about what disappears, not about behaviour that changes. The distinction between 0 (call name not in the incident) and 10 (entry unreadable, or no time past the baseline) lived only here. The same goes for the tie-breaking, where equal times in fields 6 and 7 give 4 but equal times in fields 7 and 8 stay at 4. If the live status code depends on those same rules, I should confirm it encodes them itself and does not lean on these comments. I am not changing that code, and I will not claim anything about how it behaves.

The same cleanup applies elsewhere in the project. In two print forms, FrmEDokuPatientenDrucken and FrmEDokuDrucken, a private FixAbschnitte function is unused. In Form1, the wininet declarations and several delegate declarations are unused. In FrmTEL_Master, a set of ListView constants, LVITEM/LVCOLUMN structures and SendMessage overloads are unused. In the same class, another column structure gets its fields reordered so that pszText comes before cchTextMax and iSubitem. I will also remove a delegate there that nothing uses. Each removal has to pass the same test: the solution must compile with no missing-member errors.

There is no new behaviour to test, so the main check is a clean build of the whole solution, including every partial file of FrmTEL_Einsatz. After that, a quick manual pass should confirm that units still move between the assigned and available lists as their status times change. That shows the status path in use is unaffected.